When the results of the last run are cleared, the pipe and junction output windows go blank, but the Visual Report still shows the labels and values drawn from those old results. A stale report can be misread as current output. Clearing the results should also clear the Visual Report, including when no results remain.

Today ClearOutputWindows looks for any pipe with a nonzero OutputFlowPipe. If it finds none, it returns at once. Otherwise it may ask the user to confirm, and then calls ClearOutput on the pipes and junctions and sets GraphicsChange. The doc comment says every window reads its results from the objects. That holds for the output tables. The Visual Report is different: it is drawn once from the results and keeps its own text objects, so clearing the objects leaves it untouched. I will add a ClearVR call after the junctions are cleared. I will also add one on the early exit when no results exist, so a report left over from earlier does not survive. When the user cancels at the confirm prompt, the results stay, and the report should stay with them.

The comment needs to mention the Visual Report. A test should draw the report, clear the results, and check that the labels are gone. Separately, the VRMOD label code should stop appending units to a non-numeric value such as N/A.